The customer and invoice import drops data. After importing the sample files, the company with customer key 10001 has no CVR number stored, and invoice lines come in without their product description. The import already carries zip, city, country, phone and owner across, so these two fields are a gap. We want the company's VAT/CVR number and each invoice line's description carried into ccrm.Company and ccrm.FinC5InvoiceLine, so imported records are complete for invoicing and lookups.

The test drives the import form by clicking simpleButton5 through simpleButton8 and checks the insert counts. It then spot-checks columns in ccrm.Company, ccrm.FinC5Invoice, ccrm.FinC5InvoiceLine and ccrm.Product. A second round of clicks must report every row as updated and none as inserted. For company 10001 it checks Zip, City, Country, PhoneCode, Phone and Owner, but never CVR. For invoice 5003, line 1, it checks ProductId, Quantity and TotalNetAmount, but never Description. The import code probably never maps these source fields at all, which is why nobody has noticed they are empty.

I will change the company import and the invoice-line import so the source CVR and line description are written on insert and on update. I will not backfill them in a separate step: the re-run that expects "0 inserted. N updated." has to keep working, and the update path must refresh both fields, not only the insert path. The fixture for customer 10001 probably holds a CVR of DK12345678, and the expected value keeps the DK prefix. So I will store the raw value rather than strip the country code, the same way phone splitting is a deliberate transform while CVR is not. Empty CVR or description in a source row should become a null or empty value, not an error.

The test should pin down that company 10001's CVR reads exactly DK12345678. It should also check that invoice 5003 line 1 reads B-200, 5, 645 and Hammer together. Folding Description into the existing line query keeps both checks on one row. The sample input files may need the CVR and description columns filled in, so I still need to look at them.